The notification windows look wrong to a user who has never started the Dictation/Transcription Module. The list's column headers show internal column names rather than readable titles such as "Priority", "File Name" and "Folder". The close box in the heading should also sit in the top right corner and close the window. The tests should check these windows the way that user actually sees them.

The dictation list currently gets its column headers from column.ToString(), so users see the internal ColumnItem names. I want each header to come from the glossary through GetStringDynamically, using one id per ColumnItem, kept in ColumnTitleIds in enum order. That lookup has to follow ColumnItem's order exactly, so I need to check the enum against the ids. The header panel is docked to the top but only has its height set. Until docking lays it out, it probably keeps its default width, so a close box anchored to its right edge would end up in the wrong place. Giving the panel the client width up front should avoid that.

The test setup writes ENU into both language settings, which hides what a first-time user gets. I am dropping those two settings so the tests load only the shipped defaults. The newly-arrived window test should then check several things: the message text, the first three column titles, that the High row has a LightSalmon background and the next row does not, and that clicking the control at the heading's top right corner clears windowTM. It should not simply call window.Close(). The completed-dictation window test should also check its message text.